The personal-title picker crashes when its selected index changes to -1, which happens when nothing is selected (for example when the picker is cleared or reset). The handler should ignore that no-selection state and not throw. The same fix is needed on every page with this handler.

PersonalTitle_OnSelectedIndexChanged only checks that TitleOptionList has items, then indexes it with e.SelectedIndex. When the picker reports no selection, the index is -1 and the lookup throws. The handler then sets TxtPersonalTitle and, per the comment, derives gender from whether the title is "MR." or "MASTER". None of that makes sense without a selection, so the simplest fix is to also require e.SelectedIndex >= 0 in the existing guard. Clamping the index or substituting a default title would invent a selection the user never made. I'm also leaving TxtPersonalTitle as it is rather than clearing it.

The handler exists in several views in the same namespace, so I'll apply the identical guard to each and update the comments that say -1 throws. An index past the end of the list is still not guarded. It probably can't happen while the picker items and the list stay in the same order, but that still needs a look. A test should fire the handler with -1 and assert that it doesn't throw and leaves the title unchanged. It should also check that a valid index still sets the title and gender.